In the circle and angle measure instruments, the per-point property keys are built with `string.Format(@ID.PointXOnCircle, …)` and `string.Format(@ID.PointXAnglePoint, …)`. The `@` in front of the `ID` class name does nothing useful, and it reads like a verbatim string prefix. Readers assume it affects how the key text is escaped, and analyzers or reviewers flag it as odd. Please write these references the ordinary way in every place they occur, in this file and in the related circle instrument. The stored property keys and all saved or loaded data must stay exactly as they are now.

Right now every load, save and coordinate-update loop builds its key with `string.Format(@ID.PointXOnCircle, (i + 1).ToString())`, and the angle-point loops use `@ID.PointXAnglePoint` the same way. In C#, `@` before an identifier only lets a keyword be used as a name. `ID` is not a keyword, so `@ID` resolves to the same nested `ID` class as plain `ID` does. The format string is that class's constant, not a literal written at the call site. So the `@` has no effect on escaping, and the key text each call produces is the same either way.

The need is about reading the code, not about how it behaves. The prefix looks like a verbatim string marker, and that invites a wrong guess that the key contains backslashes or special escaping. It also sits next to plain `ID.ColorLine` and `ID.r` in the same methods, so the style is inconsistent. I'm dropping the `@` rather than adding a comment that explains it. The identifier never needed escaping, and a comment would only keep the confusion alive. I'm also keeping the `string.Format` calls and the constants as they are. Any change to how the keys are built could move the stored names, and that is the one thing that must not happen.

Each use has to change together, or the style stays mixed. In this file that covers the three-point circle loop and the two-point angle loop in the description-reading method, the tag-list method, and `CoordinateChanged`. The related circle instrument uses the same pattern in its `CoordinateChanged`, its point-reading loop and `GetDescriptionTagList`, so it gets the same edit. I should still search the rest of the project for other `@ID.` uses. None of these edits should change the loop bounds or the `(i + 1)` numbering.

Since behaviour should not move, the useful test is a round trip. Add an instrument's description tags, read them back into a fresh instance, and check that every point-on-circle and angle-point key still matches. Ideally the test also compares the key strings against ones saved from before the edit, so that data written earlier keeps loading.